The form designer page loads a saved form into the editor, and I can add, change and remove fields there, but the save button does not write my work back to the configuration. Everything I design is lost when I leave the page. Saving should store the form's colours, font, text size, background image and pattern with its layout options, its legal and company texts, and every field in on-screen order with its settings. A reload should then show the same form. Save errors should appear in a message box, and the save button should hide once the work is saved.

Today the page only reads. Page_Loaded fills the colour swatches, the TailleTexte slider, the font list, the background options and the text blocks from config.Configuration.Formulaires. chargerLesControles then builds one ListBoxItem per field in listBoxChamps. Each item wraps a StackPanel whose Tag is "MenuItem" followed by the field type's name. Nothing walks that tree back into a Config.Formulaire and calls config.Save, so I need a click handler for bouttonEnregistrer that does the reverse of those two methods.

The form-level settings map directly. Colours come from the Background of CouleurTexte and CouleurFond, and the font from ListeFontes.FontFamily. The image and pattern come from image_arriere_plan and index_motif, and the layout options from the IsChecked values of centrer, etirer, remplire and repeter. The conditions, privacy, company, website and thank-you texts come from their text blocks. I take the form as Formulaires[id_formulaire - 1] so I edit the loaded entry in place. Then I rebuild its Controles list from scratch, which keeps the list order the user sees.

For each field I parse the Type_Controle from the panel's Tag after the eight-character "MenuItem" prefix. I treat the first child as the label and the last as the input. Titles, presentations and information blocks carry text and width on the label. Text, numeric, multiline, email and phone fields carry name and the mandatory flag on the label, plus width and MaxLength from the TextBox, and the multiline field also its height. The Date field has only name and flag. Nombre finds its ControlNumericUpDown for Min and Max and reads the unit from the last TextBlock. Carte reads page-level controls: TextBlockCarteBouton for flag and caption, the legal text, the price only when TextBlockCartePrix is visible, and the visible radio buttons in spBoutonsCartes for the payment means. Bouton reads its caption from the Label inside the button. Consentement checks whether the input is a CheckBox to set Confirmation and to decide which TextBlock holds the text.

List, option and checkbox fields keep flag, width and raw item text together in the label's Tag. The add-field code in the other file stores a Tuple<bool?, int, string> there, while chargerLesControles uses an object with Obligatoire, Taille and Liste. One reader cannot handle both, so I change the add-field code to the same anonymous shape, with Obligatoire as a plain bool. Then the save reads it through dynamic whether the field was loaded or just added. I prefer that to branching on the Tag's type in the save, and I update the comment there to match. For option and checkbox fields the label is not a direct child. It sits two WrapPanels deep, so when the first child is not a TextBlock I dig it out.

There are edge cases. A field deleted from the middle of the list probably leaves an empty StackPanel, so I skip any panel with no children rather than fail on it. A button with no explicit width has NaN, which I save as 0 so it sizes to content. The whole body sits in a try, and any failure shows its message under the caption "PageAjouterFormulaire : 16". On success I clear configurationModifiee, hide bouttonEnregistrer and show labelCopyRight again. The new Linq import supports the OfType, Where and Select calls.

A test should pin the round trip. Load a form with one field of every type, save without editing, and reload: the Controles should match in order and content. It should also add a list, option and checkbox field in the same session and check their flag, width and items survive. It should cover an unsized button, a consent with and without confirmation, a card with the price hidden, and a field removed from the middle.